Clicking a record row in this view's grid prints it when it should open the record in its edit dialog. The view model also still relies on a command-parameter property and a DataTable conversion helper that the rest of the view models no longer use. It should build against the current helpers and edit on row click.

Right now CheckClickCommand casts e.FParameter to MouseButtonEventArgs and ignores anything but the left button. When the focused element is a DataGridRow, it calls Print(true), so a row click prints instead of editing. The event arguments of ExCommandParameter are probably meant to be read through EventArgs now, so I switch the cast to that. I also route the row branch to the row-click handler G0IMmCnZLD, whose name is unclear but whose body simply calls Modify(). I leave the other focused-element branches alone.

SaveQueryModule builds its table with the ToDataTable extension on SelectedDC.Values.ToList(). The sibling view models are moving to CommonFunctions.ToDataTable, so I use that same static helper here and keep the conversion in one place rather than keeping two. A test should check two things. First, a left click on a row opens the edit dialog and does not print. Second, a non-left button does nothing.